Two spots in the system-information export code use local variable names that don't fit what they hold, which makes them hard to follow. The registry lookup helper calls its opened subkey `httpKey`, though it opens whatever subkey it is given. The `moduletype` method keeps the slot count in `x` and the hardware ID string in `OrianteHW`. Please rename these locals so the names say what they hold. This is a readability cleanup only: the registry value returned and the module-type string produced must not change.

The registry helper opens `subKeyName` read-only from `rKey` and reads `tagName` from it. If the value is non-null it stores it as a string in `PreReturnVal`, then disposes the key in a `finally`. Calling that key `httpKey` suggests it only handles an HTTP-related key, but the method is general, so I'll call it `subKey`. In `moduletype`, `x` is the result of `PACNET.Sys.GetSlotCount()` and `OrianteHW` is what `HardwareID()` returns. The meaning of `OrianteHW` is unclear, and `x` says nothing. I'll use `slotcount` and `hwid` instead.

This is a rename and nothing else. I'll leave the logic exactly as it is: the `Length >= 6` guard, the `IndexOf("WP8000", 0, 6) == 0` and `IndexOf("WP9000", 0, 6) == 0` prefix checks (including the outer check that repeats the inner ones), the `msg1` fallback to the raw hardware ID, and the "WP-8"/"WP-9" + count + "2x" format. Changing any of that would be a separate decision. The null check and dispose in the `finally` keep the same shape, just with the new name. All of these are locals, so nothing outside these methods refers to them and no callers need to change. I only need to catch every use inside each method, including the dispose call and all the `IndexOf` calls, so the code still compiles.

No new behavior needs testing. If there is a test, it should check that `moduletype` still sets `msg1` to "WP-8<n>2x" for a "WP8000" hardware ID and "WP-9<n>2x" for "WP9000". It should also check that `msg1` stays the raw ID for anything else, including IDs shorter than six characters.